Several UI tests each hand-build the same polling timer to find a modal dialog, act on it, and stop. One copy already exists as a private helper in a single test class. The tests should share one dialog-driving routine so they stay consistent and shorter.

The restore test currently creates a Windows Forms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a RegUpdateForm and returns if none is open. Once it finds one, it stops the timer, loads the saved entries, reads the tree nodes into listed, checks the saved node, presses restore and closes the dialog. The test starts the timer, presses linkRestore and disposes the timer by hand afterwards. The settings test repeats the same pattern, and another test class has a private OnDialog<T> that does exactly this and returns the timer.

I'll move OnDialog onto Ui as an internal static and call it from all three places inside a using block, so the timer is disposed even if the press throws. The helper already closes the dialog after the action, so the explicit dialog.Close() goes away. Nothing else should change: the assertions on listed still need the action to run before the modal press returns.